Saving a favourite as a URL shortcut returns false even when the shortcut is written, so callers cannot tell whether the save worked. Only creating a folder reports true. Separately, if one subfolder in the favourites tree cannot be read, the folders after it are left out. A successful save should report true, and one unreadable subfolder should not hide its siblings.

In the create routine, `isCreate` is only set in the folder branch. Both paths that write a `.url` shortcut call `Save()` and leave the flag false. One goes through `shell1`/`urlShortcut1`, the other through `shell`/`urlShortcut`. I set `isCreate = true` right after each `Save()`, so a save that does not throw counts as success, just as a created folder does. I also replace the comment that documents the old behaviour. Any caller that checks the return value still needs a look, in case it relied on false after a shortcut save.

In `GetFolder`, `Directory.GetDirectories` sits outside the try, so a bad subfolder throws into the parent's loop. The parent's single catch then ends the whole loop, and the remaining siblings are never added. I could move `GetDirectories` inside the try. But that would also stop a missing top-level folder from throwing to the caller, and I want to keep that behaviour. Instead I wrap only the recursive `GetFolder(path, node)` call in its own try/catch. The node is already added with `ImageIndex = 1`, so an unreadable folder stays in the tree with no children and the loop moves on. The outer catch still handles any other failure in the loop. Tests should check three things: a shortcut save returns true, every sibling appears around an unreadable subfolder while that folder's node has no children, and a missing top-level path still throws.